When a photo is tapped in the diary list, the zoom view can show stale photos. This happens when the page reappears, for example after a modal page closes, and the list is reloaded with different or reordered photos. The zoom view should show exactly the photos currently in the list, in the list's order.

Right now ListOnItemSelected walks ImageList and adds a Photo to zoomImage for each file whose MediaUrl isn't already there. zoomImage lives as long as the page and is never emptied. After the page appears again and ImageList is reloaded, any earlier URL stays in zoomImage. A removed photo still shows, and reordered photos keep their old positions because the existing entries are skipped. The fix is to clear zoomImage at the start of each tap and rebuild it from the current ImageList. I keep the duplicate check so a URL appearing twice in one list is still added once. The comment has to say it is refilled on each tap. I could refill it when the list reloads on appearance instead, but clearing at the point of use is simpler and can't fall out of sync.

A test should load a list, pick an item, and reverse the backend photos. It should then push and pop a modal page so the page reappears and the list is read again. Picking again should show the photos in the new order, with none left over from the first load.